The garage should learn the player's club as soon as it opens, instead of only once something first asks the club manager. Club rewards and club chat need to know the club right away. Tapping the weekly-rewards meter should also open the cars page, showing the same day count.

The weekly-rewards test waits on DriftClubManager.instance.joinedClub, or on owner being null. Asking for instance probably creates the manager when none exists. That means the test itself can start the club lookup, so it never proves the garage does it. I want the garage scene to hold the club manager from its start. The test should then look the manager up with FindObjectOfType rather than through instance. It should wait until a manager exists and either has a joined club or no owner was served. That way, the no-club case still requires the garage to have made the manager. I also want it to open ProfileRewardsGui/RewardMeter and check that ProfileCarsGui/RewardMeter/Days reads "12/30", matching the rewards page.

Because the lookup now happens when the garage loads, the chat test has to serve get_club before the scene loads, not halfway through. Its Garage helper therefore needs an optional club payload. Other tests that load the garage may also need a get_club response, or at least not break without one. That still needs a look.